The shop tests, like the other test classes, each set up a save by creating a save folder, writing PlayerData.json by hand and then starting the game. That repeated boilerplate clutters the tests. The wanted outcome is one shared way to start the game from a given PlayerData JSON.

Right now ShopTests.StartWith calls TestGame.NewSave to get a directory. It then writes PlayerData.json there with File.WriteAllText, building the JSON from the playerInfo fields, offlineTS set to now minus `away`, lastDailySignTS set to now, and the guide marked finished. Last, it calls TestGame.Start. FeatureTests, FieldTests and RaceTests repeat the same three steps with their own JSON. I'm moving the write-and-start into a single TestGame.StartFrom(json) helper. Each caller keeps only the JSON it cares about, so the save-writing mechanics live in one place.

In ShopTests, StartWith keeps computing `now` itself and still builds the same JSON string. The only difference is that the string goes to StartFrom. With that, System.IO is no longer needed and its using goes. Behaviour should be identical, so the existing shop tests passing unchanged is the check. Nothing new needs pinning.